The select-all routine for overtime requests in the TimeSheet area names its loop variable after leave requests, as if the code were copied from the leave screen and never adjusted. Anyone reading or changing the tick rules for supervisors, HR and other roles is told the items are leave requests when they are overtime requests. That makes the role rules harder to check and invites mistakes in later edits. The wording should match what the loop actually walks over. Nothing the user sees, and no selection behaviour, should change. Similar misleading names elsewhere in the app are being tidied in the same pass.

The routine clears `Ids` and then walks every group in `_otReqGroup` and every item inside it. When `toCheck` is false, it hides each item's checkbox and sets the image to "checked_none.png". When `toCheck` is true, the first branch, which the comment describes as the supervisor case, ticks an item if its status equals `Resource.ApprovalStatusText["R"]`, or if it equals the "P" text and `CurrentApprover` matches `BaseApp.SignIn.EmpNo`. The "hr" branch ticks any "R" or "P" item. Every other role ticks everything. A ticked item has its `Id.ToInt()` added to `Ids`, its checkbox shown, and its image set to "checked.png".

The problem is only the name. The inner variable is `leavereq`, yet it comes from `_otReqGroup`, so each item is an overtime request. Nothing fails because of this, but the name misleads. It is used about twenty times across the three role branches and the unchecked branch. Someone checking why an HR user can or cannot tick a given overtime request has to mentally translate each use. I'll rename it to `otReq`, which matches the `_otReqGroup` naming already in the class.

I could leave it alone, or I could pull the per-role decision into a helper and shrink the repeated show-and-tick blocks. Restructuring would change the shape of logic that decides which request ids get collected for approval. I want this pass to carry no behavioural risk, so I'll keep the control flow, the conditions, the image names and the order of operations exactly as they are. The only change is that every reference to the loop variable gets the new identifier. A rename inside a local scope cannot reach other code. I just need to make sure no use is missed, or the compiler will flag an undefined `leavereq`. The same kind of cleanup is happening elsewhere: a loop variable called `test` in the claim field-visibility code becomes `field`, and `IsFirstTime` on the settings page becomes `SuppressToggled`.

The edge cases stay exactly as they are. With `toCheck` true, an "R" item is ticked for a supervisor whoever the current approver is. A "P" item whose `CurrentApprover` is someone else stays unticked for a supervisor. Statuses other than "R" and "P" are unticked for supervisors and HR. Any existing test of this selection should pass unchanged. A useful one would pin down which ids end up in `Ids` and which checkbox states result, for each role branch, with a mix of statuses and approvers.